The collection tutorial still depends on the old HGL UI namespace and its HGL_WindowManager. The project's UI layer and localization now live under RENDATIA and Cyvatix.Localization, so this file must build against them and keep its hint-panel behaviour unchanged.

Right now TutorialImplementationCollection imports HGL, and its DelayHint coroutine loops while HGL_WindowManager reports "PanelHint" as open or closing. Once HGL goes away the file stops compiling. The other tutorial classes, TutorialManager and the profile panels are all being moved to RENDATIA_WindowManager, and all but the TutorialImplementation base class gain a Cyvatix.Localization using, probably because LocalizationManager now lives there. I'll swap the namespace import and the type name and leave the IsOpen/IsClosing calls and the "PanelHint" key as they are.

I could use fully qualified names, as TutorialImplementation01 does. That would avoid a clash if another WindowManager type is ever in scope, but this file already uses a using directive, so I'll keep that style. I'm assuming RENDATIA_WindowManager has the same IsOpen and IsClosing semantics; that still needs a check. A test should confirm that the hint stays delayed until PanelHint has fully closed.